When the form's error handlers call ClassErreur.Erreur, the second argument is the current company name followed by the fixed code 603. Several other forms in the application build their error-log entries the same way. Because that code never changes, an entry does not show which version of the application produced it. Each log entry should carry the value the application already exposes for its current update, so that a reported error can be matched to the build that was running.

Every catch block in this form, including those after the rollbacks of bd_pv and bd_cc and the handler that uses ex, passes ClassErreur.Erreur the exception text and the string Class_societe._nom_courant + " " + 603. The number is the same in every form, so the second field holds no information beyond the company name. Program.maj already carries the current update identifier, so it is the natural value to put in that slot. I keep the company name and the separating space, and I swap only the trailing value. I could introduce a shared helper that builds the string, but the call sites are spread across several forms, and one-for-one substitutions keep the change easy to review.

The same pattern turns up in other forms. Sometimes 603 is written as a string literal "603", and sometimes as 603.ToString(). All of those sites need the same substitution, or some entries will still carry the old code. I also need to update the nearby comments that mention "code 603", because they will no longer be accurate. I should check the type of Program.maj. String concatenation handles it either way, but where the old code called .ToString() on 603, that call must still be valid on Program.maj. A test should trigger one of these handlers and assert that the logged label ends with the Program.maj value and not with 603.